Options and configuration properties that share a name should count as the same entry in hash-based collections, since lookups and de-duplication rely on this. Nothing in the test suite guarantees this today, so a regression could slip through unnoticed. A test should pin it down.

Name-based equality for an `Option` and for a `ConfigurationProperty` (keyed by `PropertyMoniker`) only works in a `HashSet` if `GetHashCode` agrees with `Equals`. If two equal instances hash differently, `Contains` quietly returns false even though `Equals` says true. I still need to check how both types define equality and hashing. My aim here is to lock in the behaviour with a test rather than rework the types. If the test fails, that tells me the types need fixing.

The test builds a fresh `Option("Right")` and a fresh `ConfigurationProperty` with `PropertyMoniker` "Title". It asserts that each is found in a `HashSet` holding a separately constructed instance with the same name. Separate instances matter, because otherwise reference identity would pass the check and prove nothing. The test needs `System.Collections.Generic` and the `Configurations` namespace imported.